The three field-name guessing helpers in this file, GuessFieldName, GuessFieldNameByHistory and the regex-based variant that follows it, each hold the range's Columns collection in a local called `columns1`. The "1" suffix means nothing, since there is no second columns variable in any of these methods. It makes readers wonder whether a sibling was lost or should exist. The name should read plainly, as `columns`, so the COM-handle bookkeeping is easy to follow. This fits a wider naming cleanup across the add-in. Behaviour must stay exactly the same.

Each of the three methods declares a Range local set to null, assigns it from range.Columns inside a try, and uses its Count as the upper bound of loops that start at 1 and run up to and including Count. Inside those loops they call GetFieldName(range, i) and match the result against history candidates or against regexes built from a comma-split list. The catch is empty. The finally block calls ReleaseComObject on the local if it is not null. The local is named `columns1` in all three places, yet none of these methods has another columns variable. The suffix gives a reader nothing and hints at a missing counterpart.

The fix is a plain rename to `columns`. I don't need to rename to something more descriptive, because the obvious term already fits. `range` is the parameter, and "columns" is exactly what range.Columns returns, so it matches the Excel object model. I also considered dropping the local and reading range.Columns.Count inline. That is wrong here. Every read of range.Columns creates a new COM wrapper, and the point of holding the local is so the finally block can release the one handle. Inlining it inside the loop condition would leak a wrapper on every iteration. So the local stays, and only its name changes.

Each method has four spots to update: the declaration, the assignment, the loop bound (two loops in GuessFieldName, one in each of the others), and the null check plus ReleaseComObject call in finally. Missing the finally reference would not compile, so the compiler catches any partial rename. I need to confirm there is no other local or field named `columns` in these scopes that the new name would shadow or collide with. The code shown suggests none, but I'll check the full method bodies, including the lines between the loops. The third method's finally uses space indentation while the rest of the file uses tabs. I'll leave that as it is to keep this change only about naming.

There are no edge cases in behaviour. The null guard, the release order, the 1-based inclusive bounds and the empty catch all stay the same. This matches the other renames going in alongside it, such as the label array and version-string spelling fixes elsewhere.

No new test is strictly needed. An existing test that guesses a field name from a sheet with known headers, once by history and once by regex, should give the same results before and after. A check that the Columns handle is still released would guard against anyone later inlining the access.